When a user opens the communicator and picks Screen > Site Survey (Communicator), Screen > Profile Assignment (Communicator) or Screen > Diagnostics, or uses the toolbar's site survey button, the chosen screen should appear next to the communicator's node list. Today the communicator form has no room for this. The topology screen's panel is set to fill the whole form, so it covers the list, and the layout has a single cell that the list already occupies. Each screen should sit in its own area beside the list so the user can see both at the same time.

In ScanForm's layout setup, tableLayoutPanel1 has a single column and a single row, with panScan at cell 0,0. panelChildForAnyCustomWindow is docked Fill and is added to the form's Controls before the table. The two Fill-docked controls therefore overlap, and the custom-window panel, being added first, is probably the one in front. Once the topology form is placed in that panel, it sits over the communicator instead of beside it. A screen that the communicator's load puts into the table has no free cell, so it probably competes with panScan for cell 0,0.

I want a fixed arrangement. The table gets two columns: an AutoSize column for a screen that the load adds, and a Percent 100 column that holds panScan. panScan therefore moves to column 1, row 0, and the row is Percent 100. For the topology panel I keep it outside the table, dock it Left with a width of 667, and add it to Controls after the table. Docking is laid out from the back of the z-order, so the panel claims its left strip first and the table fills the rest. I could have put the topology form into the table's free cell instead, but the planning editor code already targets panelChildForAnyCustomWindow. Keeping that panel means the callers need only a Dock Fill on the topology form, not a new target. The panel should be shown only for the topology screen; I still need to check where its visibility is toggled, so it does not take 667 pixels for site survey.

Elsewhere, the screen menu entries and the Diagnostics view need to reload the communicator with the matching view. Diagnostics should also place the topology form when the editor cannot. A test should open each menu item and the toolbar's 2103 button, then assert which screen control is visible: uCtrlSiteSurvey, uctrlPreCommn or NetworkTopologyDetailed. The communicator should be restored from maximized before that check.